The material dropdowns in the base plate panel (bolt, plate and weld material) list more entries than there are materials. Every unused slot up to the material capacity shows up as an empty option. Users should see one option per defined material and nothing else, so they cannot pick a material that doesn't exist.

Right now PopListMatBolt, PopListMatPL and PopListMatWeld each allocate a string array of length View.NMATSize0, the fixed material capacity. They fill only the first v0.NMats entries with "n - (tag)" labels. The slots from NMats up to the capacity stay null, and those nulls are still handed on, so the dropdown gets blank options. Picking one of them gives a material number past NMats. The cause is only the array size. I could instead keep the capacity-sized array and trim or filter the nulls afterwards, but sizing the array to v0.NMats is simpler and keeps option i mapped to material i + 1, which callers rely on.

The same pattern probably exists in the other connection panels, and some section lists may be sized to NSSize0, so those need the same treatment. Edge case: when NMats is zero the list comes out empty, and the code that reads the dropdown value still needs a look. A test should check that the option count equals NMats and that the labels run in order.